The optional flag on DeleteDatabaseFiles is named skipDb, which suggests it skips the whole database. What it actually does is keep only the input file while the matching sibling files are still deleted. Give the flag a name that says what it does, so callers stop misreading it.

DeleteDatabaseFiles takes the input path and builds a reference name from its folder and base file name. It enumerates the matching files in that folder, top directory only, and deletes each one unless the flag is set and the file name equals inputFile. So with skipDb true, the database is not skipped. Only the exact base file is kept, and every related file is still removed. I'm renaming the parameter to preserveBaseFile, which describes that behaviour. The condition and the default of false stay exactly as they are.

This is a source-level rename with no change in behaviour. Positional callers are unaffected. Callers that pass the argument by name as skipDb: will stop compiling, so I still need to search the project for those call sites and update them. A test should confirm two things. With preserveBaseFile true, inputFile survives and its siblings are deleted. With the default, every matching file goes.